The stage markers on the map no longer build against the current game controller. After a stage is selected, the two entry paths call different, out-of-date refresh methods: one refreshes only the craft-bonus panel, the other the level state and the craft bonus. Both paths should refresh the level and craft-bonus state through the controller's current API, so that selecting a stage behaves the same either way.

Today `Location` calls `Game_Control.GC.Remanager_Control()` at the end of one selection path. The other path calls `RefreshLevelState(true)` after setting `Game_Control.CurrentLocation = NumberLoc`, then ends with `RefreshCraftBonusState()`. These names probably no longer match what `Game_Control` exposes, because the controller is being reshaped alongside `Craft_Control` and the tutorial code, where `Control_Tools.Set_Active` is giving way to `NGUITools.SetActive`. I want both selection paths to finish with `CraftBonusLevel_Check()`, and the level refresh to go through `LevelCheck(true)`, so the marker calls into one consistent craft-bonus update. I still need to confirm that both methods exist on `Game_Control` with those signatures, and that `LevelCheck(true)` covers what the old refresh did.

I also make `Location` partial, since other classes in this refactor are partial and its members may be split across files. I drop the `UnityEngine.UI` using because the marker works through NGUI types such as `UILabel`. I need to check that nothing else in the class relies on that namespace. A test should select a stage through each path and confirm three things: `CurrentLocation` updates, the selection highlight is re-parented, and the craft-bonus check runs exactly once per selection.